A few small methods still carry leftover clutter. One gives a local a default value that the next line always overwrites. Another builds a string into a temporary only to return it. The code reads as though those values matter when they don't. This should be tidied with no change in behaviour.

In the level-loading code, `type` starts as `LevelType.FirstChapter` and is then reassigned straight away from `Enum.Parse`. That default never survives. It also suggests a fallback that doesn't exist: as the nearby comment says, a stored name that matches no `LevelType` still makes `Enum.Parse` throw. The real default is the "FirstChapter" string passed to `SimpleCrypt.GetString`. `getStuffMainKey` puts the key in `result` and then returns it. I'll set `type` directly from the parse and return the concatenation directly. The same tidy-up applies elsewhere: `LevelParams.makeString`, a redundant `long` cast, a `float` cast, and a one-use local in the cinematic controller.

I'm deliberately not adding a try/catch or `Enum.TryParse` fallback here. That would change behaviour on bad stored data, and this is meant as cleanup only. The risk is low. A test should check that `getStuffMainKey(Hat, 4)` still yields "Hat_4" and that a stored type name parses case-insensitively as before.